Several scripts still wrap `Instantiate` results in explicit casts, either `as GameObject` or `(GameObject)`. One also casts an argument to `float` when the compiler already converts it. These leftovers come from older Unity API habits. They add noise and trigger "redundant cast" hints in the IDE. Worst case, an `as` cast could quietly hide a type mismatch as a null instead of a compile error. The ground-spawning code should read cleanly and keep exactly the same tile-spawning behaviour at every level range. The same cleanup should apply to the other scripts that create effects.

Right now the ground spawner picks a prefab based on `level`. From 31 on it uses `groundLastPrefabs`. At 4 or below it uses the easy pool, from 5 to 9 the medium pool, and from 10 up `groundPrefabs`. Below 31, whenever `prefabsIndex` is not -1, it uses `groundPrefabs[prefabsIndex]`. Every one of those `Instantiate` calls ends in `as GameObject`. Unity's generic `Instantiate` already returns the same type as its argument. So if the prefab fields and arrays are typed as `GameObject`, which they probably are, the cast does nothing. It also turns a wrong-type field into a silent null instead of a compile error. Dropping the cast keeps `go` typed the same and keeps all positioning and parenting logic untouched.

I considered wrapping this in a helper that instantiates and positions a tile. The three branches do repeat the same block. But that is a structural refactor, and I want this to be a pure, behaviour-neutral cleanup that is easy to review. The one thing I have to confirm is that every field passed in (`groundLastPrefabs`, `groundPrefabsEasy`, `groundPrefabsMedium`, `groundPrefabs`) is declared as `GameObject`. If any were declared as `Object`, the generic overload would return `Object` and assignment to `go` would fail to compile. That failure is exactly the kind of error I'd rather see than a runtime null.

The same pattern appears elsewhere, so I'm fixing it consistently. The dust effect in `jumpDust` and both thunder effects in `ItemThunder` use `(GameObject)` casts. In `GameManager`, `countCoin` is cast to `float` before `Mathf.SmoothStep`, and that conversion is implicit if `countCoin` is an integer or float type. There's no logic to unit-test here. The check is that the project compiles without new warnings. A play-through should show tiles still spawning, parented and positioned as before across the easy, medium, final-tile and indexed paths. Pickups and jumps should still spawn their effects, with the thunder pitch still randomised.